Toolbar and menu items in the main page dispatch commands by the string in their Tag, so a mistyped or stale Tag silently does nothing. I want a test that catches any non-numeric Tag that doesn't name a real app command, including the Android phone source entry.

OnToolbarAppCommandClick reads its sender's Tag and runs the AppCommandId that the Tag names. Because the Tag is plain XAML text, a typo or a renamed enum member probably only shows up as a dead button at runtime. Not every Tag is a command, though. The numeric Tags are the phone keys and the record/screenshot menu choices, so I leave out Tags made up entirely of digits. Every other Tag has to parse with Enum.TryParse into AppCommandId.

I load the XAML with the existing LoadMainPageXaml helper and collect the Tag attribute from every descendant. Elements without a Tag come back as null, and I filter those out. I pass the tag as the assertion message so a failure names the bad value. On its own, that check would pass vacuously if the filter matched nothing. So I also assert that OpenAndroidPhoneSource is among the Tags. That pins a known command entry and shows the scan actually reaches the command Tags.